When a gateway report is loaded into the report form, the code that reads the two flag fields has its names and comments mixed up. The value at position 4 holds the trigger options (dchg, qchg, dupd, integrity, GI), yet it is called an "option" value. The value at position 5 holds the optional fields (SN, RTS, RFI and the rest), yet it is filed under a "trgOps" region and stored in a variable named after integrity. Anyone checking this against IEC 61850 is misled. The names and comments should describe each field correctly, and loading behaviour must stay exactly the same.

The report-loading branch reads a report array by fixed position. Position 4 is parsed into a ushort called gatewayReport_Option, and its bits 1, 2, 4, 8 and 16 drive Check_dchg, Check_qchg, Check_dupd, Check_Integrity and Check_GI. Position 5 is parsed into gatewayReport_integrity, and its bits 1 through 128 drive Check_SN, Check_RTS, Check_RFI, Check_DSN, Check_DR, Check_BO, Check_EID and Check_CR. Each parse sits in a try/catch that falls back to 0, so a missing or non-numeric value leaves every box unchecked and the load carries on.

The logic is right, but the labels are wrong. The first block's region says "option flag", and the second block, which handles optional fields, is the one marked "trgOps flag". The comment on the SN/RTS bits calls them "Trigger bits". The position summary near the top of the branch says "4 option bits, 5 trigger bits". In IEC 61850 terms that is backwards: dchg/qchg/dupd/integrity/GI are the trigger options, and SN/RTS/RFI/DSN/DR/BO/EID/CR are the optional fields. The name gatewayReport_integrity is just as misleading, because that variable has nothing to do with the integrity period, which comes from position 7 into TB_intgPd.

I'm fixing this by renaming and relabelling, not by moving code around. The variables become gatewayReport_trgOps and gatewayReport_optFields, matching the standard's own names so anyone cross-checking against an SCL file or the spec sees the same words. The regions become "trgOps flag" and "optFields flag". The position summary and the two bit-table comments are updated to match. I could pull the bit-to-checkbox mapping into helpers, but that goes beyond a naming fix and would make it harder to confirm nothing changed.

While I'm on these lines, I'm dropping the redundant "? true : false" around each comparison, since the comparison already yields a bool. Parentheses around the & stay, because in C# == and != bind tighter than &. The trgOps block tests with == against the mask and the optFields block tests with != 0. For single-bit masks the two are equivalent, so I leave each as it is rather than add unrelated churn. The ushort cast, the int.Parse, the catch-to-zero fallback and the FindStringExact handling of the dataset name all stay as they are.

The two declarations near the top of the method have to be renamed along with their uses. I need to confirm neither old name appears anywhere else in the method, but the compiler will flag any stray reference. The comment inside the first try still says it "leaves every option unchecked". That wording is loose but still accurate in plain English, so it can stay.

A test should load a report whose position 4 is 25 and position 5 is 3. It should then assert that dchg, Integrity and GI are checked while qchg and dupd are not, and that SN and RTS are checked while the other six optional-field boxes are not. A second case with non-numeric strings at both positions should leave all thirteen boxes unchecked. Together these confirm that the rename left the mapping untouched.